The ISO cycle parameter attributes name unit types inconsistently: one angle parameter uses AngleDegree, others use Degree or Orientation, and lengths use Distance. The parameter metadata should use one consistent set of unit categories, so that angles, lengths and unitless values are described the same way everywhere.

In this cycle class, the orientation parameter (key C, ParameterName "Orientation…") is an optional double with default text "0" and is tagged UnitType = EnumUnitType.AngleDegree. The sibling cycles have the same kind of drift. G973 orientation uses Orientation. G984 dephasing uses Degree. Lengths are Distance, and plain numbers or selectors are Natural, though one G973 class tags Number and EngravingType as Distance. The enum is probably being trimmed to a smaller set, Angle, Length and None among them. Every attribute that still names an old member then has to move with it, or the project no longer compiles.

Here the fix is a one-word swap from AngleDegree to Angle on the orientation parameter. The key, name, image, description, optionality and default stay as they are. I could keep the old member as an alias, but that would leave two names for the same meaning. I still need to check how the UI and the converters map Angle. A test should confirm that this orientation parameter reports Angle and that it still formats in degrees.